A Faultline-mutated slow walker that is heading for a player several metres away never performs its rupture leap. It should leap toward that player and land beside them. Today the leap seems to be turned down silently, so the mutation's signature attack goes missing in normal chase play.

Right now the Faultline rupture on an EnemySlowWalker apparently only triggers under narrower conditions than a plain GoToPlayer chase. A walker 8 m from its targetPlayer just keeps walking instead of going airborne. I need to check which gate rejects it. Probably it is a state check that leaves out GoToPlayer, or a range or line-of-sight test. To make failures readable, I want the rupture to expose its leap progress as LeapStage, with 2 meaning airborne, and a LeapRejection string naming why it declined. Otherwise a failing test says nothing useful.

The fix belongs in the Faultline's leap decision, not in the walker's own state machine. That keeps the mutation self-contained. The test builds a level with MutantBodies and runs 120 frames to settle. It places the walker at x = 6 with the player at x = -2 and forces the targetPlayer and currentState fields. Then it steps 400 frames. It must pin down two things: the leap reaches the airborne stage, and the walker ends within 2 m of the player rather than overshooting or stopping short.